The LED display code for this device repeats the notify message number 1025 wherever it sets up a send to the screen. That includes the text-display, time-sync, power and brightness calls. It also passes bare zero casts for the stop method and text alignment on every table and text line of the monitor screen. A reader cannot tell what these values mean, and changing the message number means finding every copy. I want these values written by name so their meaning is clear. Nothing the panel receives or shows should change.

Every method that talks to the LED panel builds a TSenderParam the same way. It fills devParam through GetDeviceParam, sets notifyMode to NOTIFY_EVENT, and assigns wmMessage the literal 1025U. That literal appears in the text-sending routines and in the time-adjust, get-power, set-power and set-brightness methods. Its value probably equals WM_USER plus one, but nothing at the call sites says so. Anyone who has to change the message the library posts back must find every copy by hand, and missing one would leave a method notifying on a different message from the rest.

The monitor screen routine has the same problem in a denser form. It adds three table backgrounds from the TableParamDemo ini files, several Do_AddTextEx lines for the company name, the warning, the counts and the swipe line, and a clock. Each table and text call passes (StopMethod) 0, and each text call also passes (LEDAlignment) 0. In a call with over twenty positional arguments, a bare zero cast to an enum gives the reader no clue that it means "don't pause" or "left-aligned".

I plan to replace the 1025U assignments with a named class-level constant, WM_LED_NOTIFY. The zero casts become the enum members StopMethod.NoStop and LEDAlignment.Left. Before I rely on them, I need to check three things. WM_LED_NOTIFY must exist in this class as a uint with the value 1025. NoStop must have the value 0 in StopMethod. Left must have the value 0 in LEDAlignment. If any of these differs, the change would silently alter what the panel does, so this check is the main risk.

I am keeping the scope narrow on purpose. The same calls also carry (InMethod) 1, (InMethod) 6, (OutMethod) 1, (OutMethod) 2, (SpeedMode) 3, (LEDFontWeight) 0 and (LEDVertical) 0. Those could be named too, but I don't yet know the member names for the nonzero values, and a wrong guess there changes behaviour. The stop method and alignment zeros are the ones I can map with confidence.

Everything else stays as it is: the 30000 ms chapter, the 10000 ms leaf, the coordinates, the font and colour, and the fixed 5000 ms swipe lines. The durations based on BrushCardEventSecond also stay. So do the card-number fallback when the name is blank or "-", and the check that only Device-type monitor events add the bottom line at y = 80. No other file needs to change. Other places in the project that send to the panel may still use 1025 directly, and it would be worth a look at whether they should share the constant.

Since the compiled values should be identical, a test should pin down the values handed to the library rather than the appearance. The wmMessage passed into Do_LED_SendToScreen, Do_LED_AdjustTime, Do_LED_GetPower, Do_LED_SetPower and Do_LED_SetBright should still be 1025. The stop method and alignment arguments on the monitor screen's table and text calls should still be 0. The simplest check is probably an assertion that the constant equals 1025U and that both enum members convert to 0, plus a build, since a missing member or constant fails at compile time.